For the SiM3C146-B-GM device model (v1.1.0), generated projects get the wrong startup files for their compiler. GCC projects receive the ARM assembly startup and retarget source, and every toolchain, IAR included, also receives the P32 C startup, so some builds get two startup files. Each toolchain should get exactly one startup file for its compiler, matching the other SiM3C1xx device models.

Right now the device model tags `retarget_arm.c` and `startup_sim3c1xx_arm.s` with `AssociatedToolchain.Gcc`, and `startup_sim3c1xx_p32.c` with `AssociatedToolchain.All`. A GCC project therefore picks up the ARM startup, the retarget file and the P32 C startup together. IAR gets `startup_sim3c1xx_iar.s` plus the P32 startup. Keil gets only the P32 startup. `startup_sim3c1xx_arm.s` and `retarget_arm.c` are probably meant for the Keil/ARM compiler, and the C startup is the GCC one. I want Keil to get the ARM startup and the retarget source, GCC to get only the P32 C startup, and IAR to keep only its own assembly startup. `system_sim3c1xx.c` stays on `All`.

I'm keeping one plain flag per startup entry rather than OR-ed combinations. A startup file has exactly one owning compiler, and only the shared system source needs a broader set. Similar wrong tagging shows up across several SiM3C1xx models and versions, so the sibling device files should get the same mapping. The comment above these calls still names ARMGccEclipse as the toolchain with two files, so it probably needs a look too. A test should build the system source list for each toolchain and pin it down:
- Keil gets the retarget source, the ARM startup and the system file.
- GCC gets the P32 startup and the system file.
- IAR gets its startup and the system file.
- No toolchain ends up with two startup files.